The XML helpers for adding and fetching a child element can only be called as plain static methods, as in XmlLib.AddChildElement(x, "Name"). Callers want to call them directly on an XmlElement instead, so that nested XML building and reading code is shorter, while existing calls keep working.

AddChildElement creates a new element through the parent's OwnerDocument, appends it, and returns it. The two-argument GetChildElement forwards to an overload that also takes an ErrorInfo, passing null. Both take the parent XmlElement as their first parameter, so they fit the extension-method form well. Callers such as the tick line and pump curve collections and the performance calculation class currently call them as XmlLib.AddChildElement(xElement, ...). Adding `this` to the first parameter lets callers write xElement.AddChildElement(name). Calls in the old static form still compile, so no caller has to change at once.

Extension methods require the containing class to be static and non-generic. I still need to check that XmlLib meets this. I am leaving the ErrorInfo overload of GetChildElement as it is. A test should confirm that both call forms append and return the same child, and that GetChildElement returns the first matching child.